Annexes that are already stored without a number or a record card stay that way. They only get fixed when someone opens each one and saves it in its window. The Popraw maintenance routine for annexes does nothing today. It should repair every stored annex the same way the window does on save, as the KPO cards' Popraw already does for KPO cards.

Right now the annex window's WykryjKEO holds the rule itself. It returns early if the document already has KEO, KEZSEiE, KEOP or KEOK. Otherwise it sets KEO to xKEO.ZnajdzPoKodzie for the national waste code, using the form's session, and then shows KartaEwidencji. Zalacznik7.Popraw is empty, so stored annexes never get this fix. For a batch repair to apply the same rule, the rule has to live on Zalacznik7, where Popraw can reach it without a form.

I am moving the check onto the entity as an instance WykryjKEO that uses its own Session. The window then calls dokument.WykryjKEO() and still refreshes KartaEwidencji, so its behaviour on save stays the same. Popraw opens a UnitOfWork and walks every Zalacznik7. It gives an annex with no Numer the next number of its series through Zalacznik7_Seria.GenerujNumer, runs WykryjKEO and saves, then commits everything once. Because of that single commit, a failure partway through leaves nothing half-done. One edge case: if no KEO card exists for the code, KEO stays null. A test should pin that an annex with any one of the four cards set keeps it, and that one with none gets the latest KEO card for its code.